The hour burndown chart ignores the project, iteration and area the user has picked on the planning board, so it can show data for the wrong scope. It should follow the user's current project, iteration and area, the same way the story point burndown does. When there is nothing to plot, it should use the shared "no burndown data" message rather than an hour-specific one.

Right now HourBurndownCommand calls GetHourBurndownPoints() with no arguments and converts the result with ToArray(), so the chart carries no selection from the board. The scope the user chose lives in IUserContext.Project (CurrentProject, IterationId, AreaId), and the command never sees it. The service signature is probably changing alongside, to take a project, a string, a boolean, an iteration id and an area id and to return something Points accepts directly. I'll inject IUserContext through the constructor, as StoryPointBurndownCommand does, rather than resolving it from ClientContainer inside Execute. That keeps the dependency explicit and testable. I'll pass the project object here. The story point command passes CurrentProject.Name, so I need to check the hour service really expects the project and not its name.

For the middle arguments I'll pass string.Empty and false, matching the story point call. Anything that constructs HourBurndownCommand by hand must now supply the user context. Resources.NoHourBurndownDatas gives way to NoBurndownData, which has to exist in the resources. A test should check that the service receives the context's project, iteration and area, and that NoDataMessage is the shared text.